The SevDesk customer import on the customer page does not work. It takes the stored SevDesk access token but hands it to the LexOffice client and asks LexOffice for its contacts. So SevDesk users get no customers, or a failure. Any customers that are created are labelled as LexOffice imports, and the "already up to date" dialog names LexOffice. The import should fetch the customers from the user's SevDesk account and map them into local customers labelled as SevDesk imports. Running the import a second time must not create duplicates.

Today the import method checks `SevDesk_AccessToken`, then builds a `LexOfficeClient` from it and calls `GetContactsAsync(LexContactType.All, …)`. Each `LexContact` is mapped into a `Customer3d`. The contact's own `Id` becomes the customer's `Id`, `Handler` is set to `LexOfficeClient.HandlerName`, and company, person, email, address and phone data are read from LexOffice's shapes. The root cause is simply the wrong client. The SevDesk token goes to a different service, so nothing here can ever produce SevDesk customers. The mapping code and the up-to-date dialog are also tied to LexOffice types and names.

I will switch to `SevDeskClient.Instance`. I pass it the token through `SetAccessToken`, wrapped with `SecureStringHelper.ConvertToSecureString`, because that client takes the token that way rather than as a constructor argument. I ask for customer-type contacts with addresses embedded, so no second request per contact is needed. The bigger decision is identity. Copying the remote id into `Id` worked when LexOffice ids fit that field. SevDesk's contact id is its own value, and reusing it as the local key is fragile. So each new customer gets `Guid.NewGuid()` as its `Id`, and the SevDesk id goes into `CustomerId`. The duplicate check then has to compare `c.CustomerId == contact.Id` instead of `Id`. Without that, a second import would add every contact again.

The mapping follows SevDesk's flat contact. A non-empty `Name` means a company, which gets `VatNumber` as its `VAT`. Otherwise the contact is a person, with `Surename` as first name and `Familyname` as last name. `Familyname` may be null, which is acceptable because `LastName` is nullable. Addresses go through `AppConverters.ToAddressList`. I am not mapping emails or phone numbers for now. SevDesk probably keeps those somewhere other than on the contact, and the LexOffice dictionary converters do not fit that shape. Those lists stay empty until that is handled. If `Customers` is null, `existingCustomer` is null for every contact and all contacts are added, which is the right result for a first import. The `Handler` and the up-to-date dialog both use `SevDeskClient.HandlerName`. The variable still called `lexContacts` is only a name, but worth tidying.

A test should mock the SevDesk contacts and check several things. A company maps with `IsCompany`, `Name` and `VAT` set. A person maps first and last name and leaves `VAT` empty. `Handler` equals the SevDesk handler name, and every new customer has a fresh `Id` with the SevDesk id in `CustomerId`. Importing the same contacts twice must add nothing the second time and show the up-to-date dialog.